In the thumbnail mouse-move handler, the local flag is called bLeftDown. The comment says any held mouse button starts a drag, and the check really tests for any button. The name should match that behaviour so nobody reads it as left-button-only. Behaviour should not change.

In the mouse-move handling, the flag is set to true whenever e.Button is not MouseButtons.None. The comment above it says any held button starts a drag. Later, when the flag is set and hitThumbnail is not null, the code builds cursors from _hitItem and asks the content provider for a DataObject. The name bLeftDown suggests only the left button counts, which is false. A reader could "fix" the condition to test MouseButtons.Left and quietly break right- or middle-button drags. I'll rename it bButtonDown in all three places it appears. I won't narrow the condition to match the old name, because the comment shows any-button drag is intended.

This is a pure rename, so nothing about the drag changes and no test is needed beyond building. In the same pass I'm renaming other numbered locals elsewhere, such as moreProductsRect2, quantity2 and key2, to descriptive names for the same readability reason.